The photo booth test moves a nail by dispatching begin-drag, four drag and end-drag events inline, while the level tests have their own private drag helper. Both should share one drag routine from the common test base, so every test drags the same way.

Right now PhotoBoothTests drags Nail_2 with its own Send calls. It sends begin-drag at the start position, four interpolated drag events toward a point offset by (120, -80), then end-drag at that point. LevelTests has a private static DragBy that does the same job with ten steps built from PointerEventData on EventSystem.current. Two copies of one gesture, with different step counts, will probably drift apart. So I'm moving DragBy into GameTest as protected static, removing it from LevelTests, and calling it from the photo booth test.

The assertion still needs the expected end point. I compute it from nail.position before the drag, since the nail moves afterwards. Going from four steps to ten changes what the panel's drag handler receives. The test should still show that the nail ends exactly at the offset position and that ScaleBtn becomes active. I should check whether Send is still used elsewhere before deciding to keep it.